The world profile panel no longer builds against the current bottom drawer and world profile types. The drawer now reports its state differently, and a profile's tags are now plain strings instead of wrapped entries. The panel must keep behaving as before. When the drawer starts expanding, the bottom row is cleared so its elements can move into the expanded layout. When the drawer settles collapsed, the bottom row is restored. Analytics still records "button" or "swipe" depending on whether the drawer is expanded. Tags still render with the "highrise.studio." prefix stripped.

Today the panel subscribes with `_drawer.RegisterCallback<UIBottomDrawer.DrawerStateChange>` and switches on two enum values, `DrawerExpandBegin` and `DrawerExpandFinished`. It reads a boolean `_drawer.Expanded` in two places: in the state handler and when building the analytics interaction string. For tags it checks `profile.Tags.Entries > 0`, iterates `profile.Tags.Tags`, and uses `tag.Name`. The drawer now exposes an `OnStateChange` event. Its argument carries `OldState` and `NewState` of a `DrawerState` enum, and a `State` property replaces the boolean. The profile's `Tags` is now a sequence of strings with a `Length`. The file has to move to those shapes.

The drawer mapping is the part that needs thought. "Expand begin" meant the drawer had started animating, which in the new model is a transition into `Settling`. So the clear of `_drawer.BottomRow` keys on `NewState == Settling`, still guarded by `!_toolbarAnimation.HasValue`. "Expand finished" fired whenever the animation completed, collapse included, as the comment says. The closest equivalent is a transition out of `Settling`, so the early return keys on `OldState != Settling`. I could have matched on `NewState == Expanded` instead, but that would drop the collapse path where the bottom row is restored. The restore branch then tests `State != Expanded` rather than listing a collapsed state. That keeps the old meaning of "not expanded". It is probably slightly broader if the enum has more than two resting states, and that is worth a look. I also need to confirm that a `Settling` transition does not fire more than once per gesture, or the bottom row could be cleared repeatedly. The comments still name the old enum values and should be reworded to match.

The analytics line just swaps the boolean for `State == DrawerState.Expanded`. `RetriggerOnExpandProperty` is still set to true, and its behaviour under the new event should be checked so the NavBar buttons still disable after a swipe up. For tags, the zero-length case still leaves the container untouched. The prefix strip now applies to the string itself, so nothing changes visibly. Other callers of `Tags.Entries`, `Tags.Tags`, `Expanded` or `RegisterCallback` elsewhere in the project probably need the same treatment.

A test should drive the drawer through a collapsed → settling → expanded sequence and check that the bottom row is cleared only on entering settling. It should then run expanded → settling → collapsed and check that the elements are restored in order. It should also verify the "button" versus "swipe" value, and that a tag like "highrise.studio.x" renders as "x" while an empty tag list adds nothing.